When the province-level HZ4 summary is built for wastewater treatment plants grouped by industry (run as 省HZ4SummaryRoot with "5", "3", "行业汇总"), figures from other provinces leak in: an enterprise in 110101 affects the 130000 totals. The province summary should include only data from units inside that province, so that each region's report is correct.

In the HJ5DataSet table adapters, each query method sets up a where clause and then, in a switch on the region-level argument, adjusts it to match the area code passed in. The clause starts out as string.Empty, so any branch that does not set it, probably the one taken for this province and industry-grouping path, runs with no restriction at all. Then HJ1_1 rows from every province are read, and Beijing's HJ1074 value ends up in Hebei's HZ414. I plan to start strWhereClause from WhereClause1 in every one of these methods rather than patching only the branch I found. That way the base filter always applies and a branch can only add to it. I still need to check that WhereClause1 holds the base condition the branches expect to build on, and that no branch adds that condition a second time.

The test builds the HJ1 views, adds one HC71 industry row ('46'), one HJ5 plant under '4620' in 130102, and two enterprises with HJ1_1 values: one in 130102 and one in 110101. It then runs the province summary for 130000. It should check that HZ414 for HZ002 '46' is 1.0, the value that comes from the Hebei enterprise alone.